The Lua bindings for the Unity UI components expose far more of each component than our Lua scripts actually use. On Selectable this includes left/right navigation lookups, the pointer and select/deselect event handlers, and the transition, targetGraphic and image properties; InputField, Toggle and ScrollRect carry similar unused extras. Each exposed member adds binding code and startup registration work, and widens what Lua can reach into. I want these bindings cut down to the members our scripts rely on, while everything still in use keeps working as it does today.

Right now the Selectable wrapper registers two tables with the Lua script manager. One is a LuaMethod array mapping names such as IsInteractable, Select, FindSelectable, FindSelectableOnLeft/Right/Up/Down and the six pointer and select handlers to static callbacks. The other is a LuaField array of getter/setter pairs for allSelectables, transition, targetGraphic, image and interactable. Every instance property accessor repeats the same pattern: fetch the object at stack index 1, raise "unknown member name …" or "attempt to index … on a nil value" if it is null, then push the value or assign from index 3. The event-handler callbacks check for two arguments and forward a PointerEventData or BaseEventData taken from the stack.

Most of this is surface our Lua side does not need. Forwarding OnPointerDown or OnSelect into the component is something the EventSystem does itself, and the visual-transition properties are set up in the editor. Keeping them costs code size, registration at startup, and extra references to EventSystems types. The same holds for the InputField, Toggle and ScrollRect wrappers, so I am trimming those in the same pass rather than leaving the bindings inconsistent.

For each member I drop, I remove both its registration entry and its static callback. Removing only the entry would leave dead callbacks. Removing only the callback would break the build because the table still names it. I am not introducing a runtime filter or a flag to hide members either. Entries that are never registered are simpler and cost nothing. Wherever the list of bound members is decided for these wrappers still needs a look, because otherwise these members probably come back the next time the bindings are refreshed.

What stays on Selectable: allSelectables, interactable, IsInteractable, Select, FindSelectable, FindSelectableOnUp and FindSelectableOnDown, plus New, GetClassType and __eq. I keep the up/down lookups but drop left/right on purpose, on the assumption that only vertical navigation is used from script. That assumption has to be checked against the Lua sources before I commit to it. The main risk is any script that still touches a removed name. It would now fail at runtime with an unknown-member error instead of at build time. So I need to search the Lua code for `.image`, `.transition`, `.targetGraphic`, FindSelectableOnLeft/Right, and calls like OnSelect or OnPointerDown. That search also has to cover derived components such as Button, which probably resolve these names through the Selectable table.

Beyond Selectable, the InputField wrapper loses ActivateInputField, DeactivateInputField, OnSelect, OnDeselect and OnSubmit, along with textComponent, placeholder, contentType, characterLimit, onEndEdit and isFocused. Toggle loses OnSubmit and toggleTransition, and ScrollRect loses OnInitializePotentialDrag, OnScroll, movementType, elasticity, decelerationRate and scrollSensitivity. onEndEdit and isFocused are the ones I would double-check most carefully, since form-handling scripts could plausibly use them.

A test should load the wrappers into a Lua state and confirm two things. First, the retained members still behave: interactable reads and writes, FindSelectableOnUp returns a Selectable or nil, and __eq compares correctly. Second, accessing a removed name like `selectable.image` raises the unknown-member error instead of crashing. A full build on every target platform should also pass, to confirm no other code calls the removed static callbacks.